When the scale drops its connection or a reconnect starts, the UI shows the disconnected state, but the weight display and the stable indicator keep their last values. Anything bound to them therefore shows a stale reading. Both should visibly reset to zero and not stable.

In both the disconnect handling and the connect path, the view model sets IsConnected through its property. It then assigns the backing fields weight and isStable directly before raising the ElectrionicScaleModuleEvent. Because the fields are written without going through the properties, no change notification fires, probably INotifyPropertyChanged. Bound views keep showing the old weight and stability until the next reading arrives, which may never happen while the scale is offline.

I will assign through Weight and IsStable instead, matching how IsConnected is already set. This keeps any notification or side logic in the setters in one place, and avoids raising the change events by hand. I still need to check that those setters have no guard or side effect that is wrong to run here, such as logging or forwarding a weight. A test should disconnect with a nonzero stable reading and assert that PropertyChanged fires for Weight and IsStable, with values of zero and false.